A character in cover who slides along a low wall made of two pieces drops out of cover at the narrow seam between them, even though the wall continues. Cover should hold across such a seam so the character keeps sliding to the other piece.

Each frame while in cover, CoverAbility probes the wall with a raycast that starts half a unit behind the character and points along -rayhit.normal, writing the result back into rayhit. If that misses, a sphere cast from a slightly higher point is meant to catch the wall as a fallback, and only if both miss does the character exit cover. The fault is that the sphere cast also aims along -rayhit.normal, but by then the failed raycast has already overwritten rayhit. Its normal is then probably empty, so the fallback points nowhere useful, misses, and ExitCover fires right at the gap.

I plan to copy rayhit.normal into a local wallNormal before the first probe and aim the fallback along -wallNormal. This keeps rayhit as the shared result that later rotation and movement read. A new hit still updates the normal as before. For the test I place two 2-unit halves at x -13.075 and -10.925, which leaves a seam of about 0.15 units. The character rolls into cover and holds Horizontal for 1.5 seconds. The test then asserts the ability is still Cover, that x has passed -11.5 (past the seam onto the second half), and that no errors were logged.